In TeddyDesigner, pressing a part's next button the first time should show the same picture mirrored left to right before moving on to the next picture. On Mono the picture stays unchanged, so users never see the mirrored variant. The mirror should appear on every platform.

Today, when a part's next button is pressed and the current image has m_ID 0, TeddyDesigner sets m_ID to 1 and calls RotateFlip with RotateNoneFlipX on the image. On Mono, a bitmap that has already been drawn into is left unchanged by RotateNoneFlipX alone, so the "mirrored" state looks the same as the original. Combining Rotate180FlipNone with RotateNoneFlipY gives the same left-right mirror, and Mono applies those. I'll put that pair in a shared MirrorImage helper in CommonModule rather than inlining it. That way the grab path that mirrors every frame of m_Grabbed uses it too, and so does the worm code that mirrors left/right part images.

The test opens TeddyDesigner with theme 0 and takes the current image of part 1. It paints the left half lime, then checks that the rightmost middle pixel is not lime. After pressing m_NextBtnList(1), that same bitmap's rightmost pixel must be lime, which shows the mirror happened in place on the drawn-into bitmap.